The manager's attendance-records screen does not work end to end. It pulls its items from a shared static collection, and its employee search is wired to a service that is never set. A manager should see this month's attendance for the whole team. The manager should be able to narrow the list to one employee found by name, and open any day's details.

Right now ManagerAttendanceRecordsViewModel takes no dependencies. Items is bound to Reuirements.ManagerAttendances, and OnSearchClickAsync calls a _service the class never gets. Several of its properties have setters only, so neither a test nor a view can read EmployeeSelected, AssignedEmployeeWrapper or Employees. ManagerAttendanceDetailsViewModel is in a similar state. It never reads its NavigationData, Attendance cannot be read back, and the refresh it runs never assigns Attendance. EmployeesCollection pulls a message command from the app's service provider, which ties it to a running App. My plan is to inject the employee service, the attendance service and the UserManager. The collection should do the search through its own SearchString and RefreshCommand. Picking an employee should set EmployeeSelected and reload the items.

The details view model needs to take the day from NavigationData. It should set the date field directly so the date-change handler does not trigger a second load, and then refresh by id and date. I'll write a test against the server from Start(). It should check that the team list covers emp-2 and emp-3. It should then check that searching "omar" and picking the single result leaves only emp-2's days. Finally, opening the first day should return a record with the same date.